The test suite has several near-copies of the same helper that stands in for the Unity inspector: it gives a script's unset references to objects, engine components and NGUI widgets objects of their own. The mode-scene tests, the fight-scene tests, the purchase tests and the power-up/mode-scene builder each keep their own copy. The copies differ slightly in what they create and where they parent it. I want one shared behaviour on the common test base, so every test wires its scripts the same way and a fix lands in one place.

In this file, `ModeSceneTest` has its own `Fill<T>` that walks a component's public instance fields. It gives null array and `List<>` fields empty instances. It gives each unset `GameObject`, and each unset non-abstract component type from the engine assembly or named with a "UI" prefix, a child object made with `Obj(f.Name, script.transform)`. For a `Transform` field it uses that object's transform, and otherwise it adds the component. The scene registration calls it on the gameplay GUI, the coin-buying script, the player, the timer and the play-service script. Elsewhere, `FightScene.Wire` does nearly the same with an option to make prefabs, `PurchaseTests.Fill` does it without parenting and also fills arrays, and `ModeScene.Wire` does it with parenting but no collections. Four helpers with drifting rules make it hard to know what state a script starts in.

I am putting one `Wire<T>(script, assets)` on `GameTest`, which every one of these test classes already derives from or can reach. It takes the narrowest common job: for each public field whose type is `GameObject` or a non-abstract engine or NGUI component and whose value is not already a live object, it creates an object named after the field. That object goes under the script's transform, or becomes an asset when `assets` is set, and the field gets the object, its transform or a newly added component. References to the game's own scripts stay empty, as before. In this file I only swap each `Fill(...)` call for `Wire(...)` and drop the now-unused reflection and collection usings, along with `Fill` itself.

I choose not to keep each local copy delegating to the shared one, because that would preserve four names for one thing. I also choose not to fold array and list creation into the shared version. The copies disagreed on it: one did lists, one did arrays, one did neither. `ModeSceneTest.Fill` did both, so this file is where the change can bite. I still need to check whether any script set up here relies on an empty array or list being present rather than null. Examples are the GUI, `Ray_cast`, `Timer_Player`, `Buy_CoinExternalScript` and `ZombieLittle_PlayService`, in their own `Awake`/`Start` or in the steps the mode tests drive. If one does, the fix belongs in that test's setup or in the script's field initialiser, not in the shared helper.

For everything else the behaviour here should be the same. Names and parenting match what `Obj(f.Name, script.transform)` did. The skip rule, not overwriting a field that already holds a live object, is the same in spirit. Unity's null-equality is respected, so a destroyed object counts as unset in both. The follow-up lines that add `UILabel`, `UITexture`, `UISprite` and `UIPanel` to the wired objects, and the hiding of panels, keep working because those fields are still `GameObject`s wired under the script. `Wire` returns the same script, so the call sites keep their shape. `Add<T>` stays as it is.

For tests, the existing mode-scene tests across the three worlds should pass unchanged. That pins down that the gameplay GUI's panels, the player, the timer label and the buy popup are wired as the scenes need. The purchase, fight and power-up tests should do the same for the other callers. A focused test of `Wire` is worth having as well. It would check that an unset widget field gets a child named after the field, that an already-set reference is left alone, and that a field of a game script type stays null.